On a new game, the map should offer only the Forest and the Graveyard, with the other areas, such as the Factory, hidden until later. The battle test should prove this, not just click its way into the Forest, so that a regression unlocking everything at once gets caught.

Right now the battle test leaves town and clicks ClickArea Forest straight on the map prefab. It never checks which area buttons a fresh game actually shows. Because of that, it would pass whether the Factory is locked or not. I want the test to state the starting state of the map. That means showing Canvas/MapPrefab(Clone) and asserting GraveyardButton is listed while FactoryButton is not. It also means trying to click the hidden FactoryButton and expecting the host's "inactive object" reply. Checking only the listing would not prove the button can't be used, so the click matters.

The Forest click also needs to go through Canvas/MapPrefab(Clone)/ForestButton. Otherwise it stays the only area entered without going through its button. The steps after that stay as they are: the Forest target, the wait, and landing on FOREST2. This probably relies on the map prefab starting with the other area buttons inactive. That still needs a look.